The MainForm partial class doesn't build. Several of its source files each declare their own copies of the same native imports, such as SendMessageW, EnableWindow, GetWindow and NetGetJoinInformation, and the compiler rejects the duplicate members. Each import should exist exactly once for the whole form.

MainForm is split across many partial files. This one, like its siblings, declares its own DllImport externs: NetGetJoinInformation, two SendMessageW overloads (IntPtr and string lParam), RedrawWindow, EnableWindow, GetWindow and IsWindowEnabled. All parts merge into one class, so the same name and parameter types appearing in more than one file is a duplicate member. Differing parameter names, EntryPoint or CharSet attributes don't help. Keeping the declarations per file and renaming them would scatter near-identical wrappers. I'd rather strip them from every partial and declare the set once.

That single set must cover everything the siblings used. That includes imports this file never had: NetApiBufferFree, IsWindowVisible, DestroyIcon, and the SendMessageW2 alias bound to SendMessageW. The string overload must keep CharSet.Unicode. The check is a clean build of the whole class, and every call site still resolving to an import with the same signature.